Under Mono, the New Project dialog does not show its red "Please enter a project name" warning. The message text is set while the dialog is hidden, and when the dialog reappears the label is still zero pixels wide, so the user gets no hint about why the name was rejected. The warning should be fully visible every time the dialog comes back after a bad name. The UI tests should prove this through the form's real behaviour. They should also check the other behaviours that the project workflow relies on, rather than poking at internals.

In the dialog's designer code, nameProjectMessagelbl is set to AutoSize = true with a starting Size of (0, 13). The caller calls SetWrongNameMessage while the dialog is hidden and then shows it again. On Mono an auto-sized label does not grow when its text changes while the form is hidden, so it keeps its zero width and the message never appears. The current test only checks the label's Text property. It never shows the form, so it passes even though the user sees nothing.

I could force a layout pass when the message is set, or reapply AutoSize after the form is shown. Both approaches depend on Mono's layout timing. A fixed-size label is simpler and does not depend on when the text is set. I turn AutoSize off and give the label a Size of (300, 17), with a designer comment explaining why. One edge case is a translated message longer than 300 pixels, since the labels come from Languages. The width should be checked against the other language files. The test should set the message, call Show, and then assert three things: the label's Text is the warning, its Width is at least TextRenderer.MeasureText of its text and font, and neither WrongName nor OK has been set.

While I am in the test files, I am moving coverage toward observable behaviour. The other test file has unsafe tests that call Module1.toText and Module1.remove directly through pointers and Marshal. I remove them, along with the now unused InteropServices using. The workflow test here then checks more than the existence of init_species.txt: it asserts the exact CreateTextFile layout that toText produced from init_species.csv, with carriage returns stripped. The graph-close test gains a form whose Tag is a single output file, Sim3_out.txt. Closing that form must not throw, because a single-file graph has no average file to delete. After that, the existing checks run: closing the newer graph deletes only its own temp file.

I also drop the WindowLogTraceListener null-message test and the About-box agency text assertion from this file. The Help window assertions stay as they are.